The image-display code resizes its window by passing a bare 6 as the flags to SetWindowPos. A reader cannot tell which behaviours that number selects without looking it up. The call should say by name that it keeps the window's position and Z order and changes only its size.

Right now, when bgrImageBuffer is non-null, the code calls Native.SetWindowPos with a zero insert-after handle, a position of 0,0 and the image width and height, and passes the literal 6 as the flags. The comment above the call explains that "flag 6" leaves position and Z order alone. The behaviour is fine. The problem is that the meaning lives only in the comment. Related code is moving the same way: trigger-timing type 5 and scan mode 8 are being replaced with named enum values, and function 27 with a named constant.

I'll write the argument as Native.WindowPosFlags.SWP_NOMOVE OR'd with SWP_NOZORDER, cast to UInt32 because that is what the P/Invoke signature takes. I'm keeping the signature as it is rather than switching it to the enum type, so other callers are unaffected. That still leaves a check that the enum exists in Native and that its values OR to exactly 6, so the call behaves the same. I'll also reword the comment to refer to "the flags". Nothing else changes. A test would resize a window and confirm it keeps its position and stacking order while its size matches the image.